Several tests that need a project file each copy the shipped template database to a temp path, open it, and close and delete it afterwards in a try/finally block. Any test that checks what a later session reads back also closes and reopens the file itself. This repetition makes new project-file tests noisy to write and easy to get wrong. I want one shared way to open a throwaway project, reopen it, and always clean it up.

The `OpenProject` class in the test project only marks the xUnit collection that runs serially, because the tests share process-wide state. It has no behaviour. Each project-file test repeats the same steps: build a random `.opf` path in the temp folder, copy `Database/template.odb` from `AppContext.BaseDirectory`, and call `DatabaseFactory.OpenCurrentDatabase`. In a finally block it calls `CloseCurrentDatabase` and deletes the file. The round-trip tests also close and reopen the file by hand. Since this class already exists and the tests already belong to its collection, giving it that lifecycle is the simplest fix. Its constructor creates and opens the file. `IDisposable` closes and deletes it. A `Reopen` method simulates a later session, and an `Installation` property is a shortcut to `DatabaseFactory.CurrentInstallation`.

I am not registering it as a collection fixture. The tests want a fresh file each time, so they construct it in a `using` block, and `Dispose` still cleans up when an assertion throws. I probably need to add usings for `System`, `System.IO` and the Core model namespace. The callers then shrink. The standalone blob round-trip test can fold into the links/scenes/panels round-trip, which saves a blob, reopens, and asserts the bytes come back.